The GetMap response reader's shorter Read, Take, ReadInstance, TakeInstance, ReadNextInstance and TakeNextInstance overloads pass the literal 65535, cast to each state-kind enum, as their default masks. A reader has to know that 65535 means "every bit set, accept any state", and the comment above Read has to explain the number. Defaults that name the accept-everything state directly would be easier to read and review. The request reader should do the same. Behaviour must not change: these overloads must still return samples in any sample, view or instance state.

Each short overload on the response reader forwards to its full-signature counterpart and fills in the three state masks. Today it does that with ((DDS.SampleStateKind)(65535)), ((DDS.ViewStateKind)(65535)) and ((DDS.InstanceStateKind)(65535)). The first Read overload carries a comment saying 65535 sets all sixteen bits of each mask. That means nothing is filtered out, and the other short Read overloads chain through this one. Take, ReadInstance, TakeInstance, ReadNextInstance and TakeNextInstance use the same three casts. Functionally nothing is wrong. The issue is that the intent lives in a magic number and a comment rather than in the code.

The state-kind enums have a member meant for "any state": SampleStateKind.Any, ViewStateKind.Any and InstanceStateKind.Any. Using those members says what the code means and removes the casts. The alternative the code itself suggests is a local constant, such as a private const holding 65535. That would still need a cast at every call site and would duplicate something the DDS types already express. It is better to lean on the enum members.

The one real risk is that these members might not equal 65535 in this binding. If Any were defined as something narrower, or as a different bit pattern, the short overloads would quietly start filtering samples by state. That would change the result of every overload that chains through them. Before switching, I need to look at the definitions of the three enums and confirm each Any has all sixteen bits set. The updated comment will claim exactly that. If any of them differs, this substitution is wrong for that enum and I would keep the explicit value there.

The comment on the first Read overload is rewritten to refer to Any instead of 65535. Its point stays the same: changing this default changes every shorter Read. The other comments, about Take removing samples and about ReadNextInstance starting from a nil handle, already describe behaviour rather than the number, so they stay as they are.

The GetMap request reader has the same pattern in its Read, Take, ReadInstance and TakeInstance overloads. It gets the same treatment so the two readers don't drift apart. Its ReadNextInstance and TakeNextInstance overloads probably use the same casts too, and that needs a look. Other service readers in the project may also have these literals. They are worth checking, though that work can follow separately. The full-signature overloads are untouched, and so is any caller that passes its own masks.

For tests, the first thing to pin down is that the numeric value of each Any member is 65535. That guards the assumption the change rests on. Beyond that, a behavioural test should write samples and drive them into different states: one read once so it is no longer new, and one belonging to a disposed or no-writers instance. It should then check that each short overload returns them all, with the same results as calling the full overload with explicit Any masks. Take and TakeInstance should also be checked to remove what they return, and the ReadNextInstance/TakeNextInstance pair to step through instances starting from a nil handle.